The questionnaire store code is hard to read and maintain. The default-questionnaire builder and the migration routines use throwaway names such as `r`, `nf`, `q`, `dr`, `Q`, `Full` and `final`. One local helper even calls its id parameter `key`, although questions also have a separate `Key` property. A few temporaries only copy a value that is used once. Anyone changing the migrations has to decode what each variable means. I want descriptive names and no pointless temporaries, so the code reads clearly. The generated questionnaires, IDs, migrations and saved files must stay exactly as they are.

The store serializes a definition, parses it back as a check, and writes it through a temp file with a `.bak` copy. `Default` builds the standard questionnaire from `FormQuestionnaireDefinition.Load()`. It then applies the complaints or practice variant and runs the upgrade routines. `UpgradeMentalHealth` and the family/operations migration append nodes and fields with IDs that start above the current maximum. All of this works. The problem is purely legibility. The names are single letters or abbreviations that hide intent. `r` is the definition under construction and `nf` is the next free field ID. `q` holds the disease fields copied from node 300, and `dr` is the medication question. The local function `Full` adds a practice question, and `Q` creates a mental-health question.

The most misleading case is `Q(long key, ...)`. Its first argument becomes `Id`, while `Key` is set to the constant "symptome". Someone reading it could easily confuse the two. Renaming the parameter to `id` and the function to something like `MentalHealthQuestion` removes that trap. Likewise, `AddPracticeQuestion` says what the practice-block helper does, and `nextFieldId` says what the counter tracks. `json` replaces `final` in `Save`, since the value is simply the serialized text.

I also want to drop two temporaries that only add indirection. In the mental-health positioning code, `currentExit` is assigned from `exits[0]` and compared once, and `exits[0]` is read again right beside it. Nothing changes the list in between, so the comparison can use `exits[0]` directly. In the family migration, `oldStart` captures `StartNodeId` right after a loop that only rewrites `NextTrue`/`NextFalse`. The start node is therefore unchanged at the point of comparison, and reading `result.StartNodeId` directly is equivalent.

The main constraint is that behaviour must not shift. The order of `nextFieldId++` calls must stay the same, because field IDs are persisted and referenced. The migration keys "2026-10-25-mental-health" and "2026-10-24-family-operations" must stay untouched. The `Validate` calls and the `Parse` round-trip in `Save` keep their places. I am renaming locals and local functions only, so no public surface changes. Related cleanups belong in the same sweep. The ordering code has a local `Successor` that should be lower-case `successor`, and an awkward `!(id == root)` that reads better as `id != root`. The editor form has a `scrollable` temporary that only feeds `editor`. Those are equally mechanical.

An alternative would be extracting the migrations into separate classes or restructuring the node-building tables. That would be a larger change with real risk to persisted IDs. It is not needed to make the intent readable, so I am staying with renames and inlining.

To pin this down, I would serialize `Default(true)` and `Default(false)` and compare the result with the output from before the rename. It should be byte-for-byte identical, including node and field IDs, `StartNodeId` and `AppliedMigrations`. Running each upgrade a second time should still return false and leave the definition unchanged. `Save` followed by a reload should still produce an equal definition and still leave a `.bak` when a previous file existed.